Two enemy-bookkeeping problems need fixing. Two live enemy units can be given the same UnitNumber, so towers and cleanup can mix them up. A unit that leaves the field and dies in the same frame gets queued for deletion twice, and it can still be paid for as a kill after it has escaped or finished its thump flight. Each live unit should have its own number, and each removal should happen once.

Right now the spawn code draws UnitNumber from randomizer.Next(1, 50000). The range is 1..49999, so it is never 0, which towers use to mean "no target". Nothing stops two live units from sharing a number, though. Since towers match their TargetNumber against UnitNumber, a collision can make a tower act on the wrong unit. I'll redraw in a loop until no unit in myEnemyUnitList already holds the number. This keeps the existing range and the nonzero guarantee. The live list is small compared to 49999, so the loop should end almost at once. A counter or unique id would also work, but it would change how numbers are handed out, and other code probably doesn't expect that.

In the per-frame update, the health check runs after movement. A unit that escaped or whose thumpDistance went past 500 is already in myEnemyUnitDeleteList, and the health <= 0 branch then adds it again and pays for the kill. I'll guard both the thump add and the health branch with a Contains check on the delete list. That way a unit already queued is neither paid for nor queued twice. The delete list is per-frame and short, so Contains is cheap.

A test should cover a unit that escapes while at zero health: it should appear in the delete list once and give no credits. The test should also check that spawned units never share a UnitNumber.